The static accessor for the main UIGraph form is called Form1Instance. That name points to a default designer form name that no longer fits the class, and it confuses readers. Give it a plain, accurate name. Every place that reaches the running UIGraph form through it should use the new name, with no change in behaviour.

UIGraph exposes its running instance through a static property, Form1Instance, backed by _form1_instance. The constructor assigns it before InitUIGraph and Scan run. Many places reach the form through it: the print preview and print routines in this file capture the form through it, and it is also used for the version label, the save-interval combo box, COM error message boxes, the warning-box answers and graph coordinate math. The "Form1" part is a leftover that says nothing about what the property holds. I'm renaming the property to Instance and the field to _instance. I'm not adding an alias, so no caller keeps using the old name.

Because this is a pure rename, every caller has to move at once or the build breaks. That includes the two capture sites here, which set a local Form before calling CaptureControl. The comment in the constructor that names the property needs updating too. Nothing in the behaviour should change. The real check is a clean build with no reference to Form1Instance left anywhere, followed by printing and the print preview still capturing the main form.